The check for whether the app should work from its offline data is written out separately in several places: the main window, the login path, and the organization and user data objects. Each repeats the setting test and the connectivity test in its own way. Make them all share one definition, so that every screen decides offline mode the same way and later changes to the rule only need to be made once.

Right now the main window has a private static IsOffline property. It returns true when Settings.Default.IsOfflineEnabled is set and the App instance reports no internet connection. LoadTemplates and RefreshfromServer use it to choose between OfflineDataManager and TeamsServiceAPI. The login code, the organization data object and the organization-users code each inline the same test, sometimes with the operands in the other order and fully qualified as Properties.Settings.Default. The logic is identical, but it is spread across four spots that could drift apart. I'll put a single internal static IsOfflineMode method on Utils, which already holds helpers such as GetPasswordHash. Every call site will use it, and the window's private property goes away. I'm not widening the window's property, because data objects shouldn't depend on a window class.

Because the expression is unchanged, behaviour should be the same everywhere. Once the two data-object files stop casting Application.Current to App, they no longer need their using System.Windows directive. I still need to check that nothing else in those files relies on it. A useful test would cover all four combinations of the setting flag and connectivity, and confirm that only "enabled and disconnected" reports offline.